When the graph partitioner is given a gene graph with more than one large connected component, only the first component gets cut correctly. Later components come out wrong or mixed with genes from earlier ones. Each big component should be split into the requested number of parts on its own. There should also be a regression test built from two unlinked chains.

The partitioner loops over clusters of the graph. For each one it renumbers the cluster's genes into local node numbers, using the lists conversion, saveindex, tomap, distanceList and adjncyList and the running index. None of these is reset between clusters, and the existing comment even says the lists are never cleared. So the second cluster's node numbering and adjacency carry leftovers from the first. The result is partitions that mix genes across components. The fix is to clear those lists and reset index at the top of each cluster's mapping. That is simpler than allocating fresh lists per cluster and keeps the current structure. There is also a separate path where graph generation fails. It logs the message but then goes on using stale partition data. Adding a continue there skips that cluster instead.

The test should use two chains of 60 genes that have no link between them, with NoPartitions set to 2. It should check that there are two selection groups and that each group has two parts. Each group's parts should total 60 genes, and every selected gene in a group should come from the same chain.